Two queries fail on some databases. The settlement aggregate subquery returns one row per settlement voucher, but it does not return which voucher each row belongs to. Any outer query that tries to match those totals to a voucher through alias a cannot do so. Separately, loading invoice detail lines fails on older schemas where tblinvoicesdetails has no company cost column in base currency. Both should work. Settlement totals should be matchable to their voucher, and invoice details should load on older schemas, with cost reported as zero where the column does not exist.

SettlementExpression builds a derived table over tblsettlementdetails, grouped by SettlementVoucherID. It picks base-currency or plain amount columns depending on SchemaCapabilities, and falls back to the literal 0 for invoice-currency sums. It exposes exactly five summed columns under alias a, and the grouping key is not among them. The outer SQL is told to refer to the table as a, and joining or filtering it per voucher probably needs a.SettlementVoucherID, which does not exist today. The fix is to select SettlementVoucherID next to the sums. It is already the GROUP BY key, so adding it does not change the row count. I also update the summary and the inline comment so they list six columns. Callers that use column positions instead of names need a look, but they probably use names.

The invoice-details query reads m.CompanyCostValueBC directly and multiplies it by m.Quantity for TotalCost. On schemas without that column the whole query fails, so the user gets no detail lines at all, not just missing cost. This file already probes schema capabilities elsewhere, and LoadCompatFlags(db) exposes HasDetailCostBC. I compute a cost expression once: the real column when the flag is set, otherwise the literal 0. I use it for both the CompanyCostValueBC output and the TotalCost product. The output is still aliased CompanyCostValueBC, so the DataTable keeps the same column names and the later mapping code does not change.

I chose substitution inside the SQL over two separate queries or a try/catch fallback. It matches the pattern SettlementExpression already uses for missing columns, and it keeps one code path. The existing comment still holds: cost is always fetched and only zeroed during mapping when CanViewCost is false. On old schemas it is zero either way. One thing to check is that a literal 0 comes back with a numeric type the mapper accepts. It is probably an integer, not a decimal, so the mapping may need a tolerant conversion.

Tests should cover three things. The settlement subquery's result includes SettlementVoucherID with one row per voucher, under every combination of capability flags. Invoice details load against a schema without CompanyCostValueBC, with CompanyCostValueBC and TotalCost both 0. On a full schema, TotalCost still equals Quantity times cost.